When a viewer tries to buy a gift without enough coins, the gift panel should get a failed reply that carries the server's refusal text. That text, such as "balance not enough", is what the viewer needs to see. This path should be covered by a test so it keeps working.

The live show tests already cover reading the latest room messages. Buying a gift through `User.PrepareBuySend` has no test for the case where the account lacks coins. The case that matters is the server refusing the purchase. The callback should then deliver a `Reply` whose `Ok` is false, whose `Code` is the server's code, and whose `Data` is the server's message. The gift panel can then show that message instead of a generic error. I still need to check how the test server answers a buy for gift 2002 on this account. I expect code 1 with "balance not enough", but I have to confirm that against the fixture.

I'll add a test that uses the existing `Wait` helper with gift 2002, "12", count 1 and 1001. It should assert `Ok` false, `Code` 1 and the exact message. Checking the message exactly matters because a reply that lost the text or replaced it with something generic would still pass if I only checked `Ok`.